Today, spawnCoinAtPosition rolls the coin drop loot table, so any caller that wants a coin at a given spot can get something else. That is whatever the table yields. Callers should get a plain coin every time. The randomized coin-table roll for enemies that do not drop a powerup should keep working exactly as it does now.

At present, spawnCoinAtPosition calls LootDropTableController.instance.dropLoot on the table looked up through tableForKey("coin drop loot table", coinDropTable) with the "PowerupEnemyDrop" tag. It then passes the result to spawnPickup. The enemy-death handler uses it when enemy.shouldDropPowerup is false. So the public "spawn a coin" entry point really means "roll the coin table", which is wrong for callers that want one specific coin. Some bonus-coin effect is probably one of them.

I'll add a serialized coinKey field, defaulting to "coin", and have spawnCoinAtPosition pass it straight to spawnPickup. The enemy handler then calls the table roll directly, so its behaviour stays the same. I prefer this to a flag on the method, because each call site states its intent. The key still needs checking against whatever spawnPickup resolves, because a mismatch would spawn nothing or fail. Other callers of spawnCoinAtPosition also need a look, to confirm none depend on the random roll. A test should pin down that spawnCoinAtPosition always requests the coinKey pickup, and that the non-powerup enemy path still goes through the coin drop table.